The plate-image call GetPlateImage spells its first parameter nPlateInndex. That typo shows in IntelliSense, in named-argument calls and in the doc comments. Users should see nPlateIndex everywhere the method is exposed, so the API reads correctly and matches its own documentation.

In AxSUPPLATELib, the GetPlateImage wrapper takes nPlateInndex. It throws InvalidActiveXStateException when ocx is null, and otherwise forwards the arguments to ocx.GetPlateImage. The same misspelling appears on the interface declaration and on the class declaration, both bound by DispId(15), and in a summary that refers to it. A comment on the interface already says that only the DispId binds the call. So renaming the parameter changes nothing on the COM side, and I can fix the name in the managed code instead of leaving it as it is.

I rename the parameter in all three declarations and in the forwarded call, update the summary text, and drop the comment that explains why the typo was kept. The wrapper's behaviour stays the same. The one managed-side break is for C# callers who pass the argument by name as nPlateInndex, and those call sites probably need a look. A test only has to confirm that the project builds and that GetPlateImage still dispatches through DispId 15 with the same arguments.